In the simulated table, the lamp object is assembled by hand from bare components. It probably lacks the lamp's real setup, such as its sound, so hitting it and its foul-reset behaviour can't be checked. The lamp should come from its real prefab, and a test should show it breaks on a hit and comes back after a foul.

At present PlaceTableObject makes an empty GameObject through NewTableObject. It adds InteractableTableObjectComponents, attaches LampTableObject to the InteractableObjectProvider child, and gives the `_root` child a MeshFilter and a disabled MeshCollider. Only the pieces the code needed got wired up, so anything else on the real prefab is probably missing, such as the sound on a hit. Rather than keep bolting on parts, I'll load Resources/Table/<Id> and pass it to NewTableObject as an optional prefab. NewTableObject then instantiates the prefab instead of creating an empty object. It still sets the object inactive first, so its entity gets every component when switched on. It must also set the name explicitly, because Instantiate appends "(Clone)" to the name.

To observe the lamp from a test, LampTableObject needs debug logs. One goes in the branch where the root is hidden after breaking, and one where the root is shown again. The test plays with level 7 as the last completed level and drags the wheel so the shot goes into the lamp. It then asserts three things: the BallHitLamp sound plays, the "Broken" log appears, and it comes before the "Back" log, which the foul triggers.